Test code fires simulated taps by reflecting into TapGestureRecognizer's non-public SendTapped method, and the same reflection call is copied into the row-tap helper in AppFixture and into several test classes. That is fragile and noisy. Tests should share one way to tap a view through its recognizer.

Today the row-tap helper in AppFixture finds the single matching (view, recognizer) pair under a row view. It then looks up the non-public instance method SendTapped on TapGestureRecognizer and invokes it with the view and a null argument. ConsentBannerJobTests has its own static Tap that does the same reflection on the view's last TapGestureRecognizer. UpdateDecisionTests does it inline on GestureRecognizers[0] of the "UpdatingLaterLink" label. If that private signature ever changes, every copy breaks separately.

I'll add a public static AppFixture.Tap(View, TapGestureRecognizer) holding the reflection. It takes the recognizer explicitly rather than picking one itself, because each caller chooses differently: the single match, the last one, or index 0 cast to TapGestureRecognizer. The row helper and both test classes then call it, keeping their own selection logic. Like the rest of the fixture, it expects to run on the main thread, and callers already wrap it in OnMainAsync or OnMain. Behaviour should not change, so the existing tests are the check: the banner, update-later and row-tap flows should pass as before.